The menu constructor builds its item array through a redundant local alias before assigning the field, which makes the code harder to read. Clean this up so items are written straight into the menu's own array, with no change in behaviour.

Right now the constructor allocates a MenuItem array into a local called items and assigns it to this.menuItems. Then the loop fills the slots through the local. Both names point to the same array, so the result is correct. But a reader has to notice the aliasing to see that the field gets populated at all. I want to allocate directly into menuItems and index that field in the loop. That drops the extra name and keeps the existing item construction exactly as it is: the first item at stringPosStart and selected, and later items offset by stringPositionYInterval times the index.

This is part of a broader tidy-up that also removes redundant casts, extra parentheses and an unused dt local elsewhere. Nothing outside the constructor should need to change. A test should check that menuItems has selections.Length entries, that only index 0 starts selected, and that each Y position steps by stringPositionYInterval.